New players are meant to start with two heroes, Odin and Freya, instead of only Odin, so the tutorial that equips a second hero works on a fresh account. With a second starting hero, the hero details tests break: they open hero details by looking for an info button anywhere in the heroes tab, and they read the upgraded hero from the server expecting exactly one. These tests should keep checking ability upgrades, and refused upgrades, against one specific hero on both the client and the server, whatever the number of starting heroes.

Both tests in this area, the successful ability upgrade and the one the server refuses, open hero details with ButtonOf on the whole CardSelectionPanel at index 1, searching for a button named "ButtonInfo". The inventory panel builds one slot per owned hero, and each slot has its own info button. With two starting heroes that search finds two matches, so it either fails or picks a button I don't control. The server-side checks also call Single() on the user's InventoryHeroes, which throws once the list holds two heroes.

I'll point the button lookup at one slot, InventoryPanel.Slots[0], so the popup opens for a known hero. On the server side I'll index InventoryHeroes[0] instead of calling Single(). This only holds if slot 0 and server hero 0 are the same hero. The panel creates slots by walking the client's InventoryHeroes in order, and the login test now expects the server to return Odin then Freya in that order. So index 0 should be Odin on both sides, as long as the client keeps the server's order, which I believe it does. Matching by HeroId would be stricter. But the test already takes the hero from details.HeroData and asserts on its AbilityLevels, and indexing keeps the assertions short. If the ordering ever drifts, the mismatch would show up as a failed assertion, not a silent pass.

Other things change alongside this. The tutorial test no longer needs a Relaunch that adds a second hero by hand, because the account now has one. The hero level-up tutorial test now sets the experience on the server's first hero as well as the client's, so the server accepts the level-up. The inventory panel must also add a slot when a hero arrives later, for example one bought in the shop, rather than only building slots at start. That new behaviour belongs to the new hero-card tests, not this file.

After the change, these tests should still pin down that a successful upgrade moves the first hero's first ability to level 2 on both client and server, spends the mythril, and updates the level text. They should also pin down that a refused upgrade shows the UpgradeAbilityFailed message and leaves that ability at level 1 on both sides.